In the appearance editor, the weapon and whether it is held in hand are not carried through saving and reloading. When you pick a weapon, tick the handheld toggle, save, and reopen the look, the weapon dropdown and the toggle don't show what was saved. The weapon list also offers props by model, not by the prop ids (like pw0001) that looks refer to. Saved looks should reopen with their weapon and handheld state intact.

Today the controller refreshes the view through a fixed list of AppearanceData property names: Hair, Head, Body, the hand, pelvis and Spine1_B slots. Weapon and IsHandheld are not in it, so loading a look never pushes them to the view. The weapon droplist is also filled from the weapon-type Props, but with props.Model, while the saved value and the test script use ids such as pw0001. Filling it with props.Id makes the options match what gets stored. I am not making a separate dropdown that maps models back to ids. The Model values would probably no longer be offered, and whether anything else reads them still needs a look.

I add Weapon and IsHandheld to the refresh list. The view's switch then needs cases for them: weapon?.SetCurrent(data.Weapon), and setting isHandheld.isOn from data.IsHandheld. The test should load ap0002, pick weapon pw0001, click isHandheld and save. After reopening, it checks that the weapon drop label reads "pw0001" and that the toggle is on. It reads the toggle through a script hook, because the screen dump probably doesn't show it.